The selector controls name the member display modes and text/key display modes inconsistently. One control uses upper-case names such as RANGE_HELP, SELECTOR_SHELL, F4_HELP, FLAT and HIERARCHY. Others use Flat, SearchResultAsSelection and HierarchicalLevel, or Tree and List, or Caption, KeyAndCaption and Automatic. These names do not match one shared vocabulary, so the selector code is confusing to read and does not line up with the enums as they now stand. Every selector control should refer to each mode by one consistent name. Selector behaviour must stay exactly the same.

The main selector control sets and tests `CrSelectorMemberDisplayMode` throughout: in `SetupUI`, in the range and shell setup paths, in `RememberUiState` and `RestoreUiState`, in the level, hierarchy and range commands, in the display-mode-changed switch, in paste handling, and in the keyboard-paste check. All of these use upper-case names: F4_HELP for the date-picker path, RANGE_HELP for the range tool, SELECTOR_SHELL for the mass-data shell control, and FLAT, HIERARCHY, LEVEL and SEARCH for the list views. `RestoreUiState` also compares against `CrSelectorTextKeyDisplayMode.TEXT`. Sibling controls use a second set of names for the same concepts, and a third set in places: Flat, SearchResultAsSelection, HierarchicalLevel, Tree and List, plus Caption, KeyAndCaption, CaptionAndKey and Automatic for text/key modes. The cause is plain naming drift. Each control grew its own vocabulary, and the references no longer match one scheme.

I plan to rename every reference to one set of names. RANGE_HELP becomes Range and SELECTOR_SHELL becomes Range2. F4_HELP becomes Date, which fits because it is assigned only when `ShowDatePicker()` is true. FLAT, Flat and List all become FlatList. HIERARCHY and Tree become Hierarchical. LEVEL and HierarchicalLevel become SingleLevel, and SEARCH and SearchResultAsSelection become Search. For text/key modes, TEXT and Caption become Text, KeyAndCaption becomes KeyAndText, CaptionAndKey becomes TextAndKey, and Automatic becomes Undefined.

I could instead keep the old names as aliases with the same values. That would only preserve the confusion. It would also be risky: switches such as the one in the display-mode-changed handler, and the text/key column switches, would fail to compile if two labels with the same value ended up in one switch. A clean rename across all callers is simpler to read and to check.

The key condition is that each mapping is one-to-one on the underlying values. Otherwise the rename silently changes behaviour. I still need to confirm three things. First, that Date is the value the date picker expects in place of F4_HELP. Second, that Range2 is the value the shell control reacts to. Third, that Text is still the zero value, because the comparison in `RestoreUiState` carries a "0 = TEXT" comment. Merging Flat and List into FlatList, and Tree and Hierarchical into Hierarchical, is only correct if those were already the same mode. The sibling controls treat them that way, but I want to check it against the enum. Saved view settings are another risk. If `CrSelectorViewSettings` persists `TextKeyDisplayMode` or `ExtendedMode` by name rather than by number, renaming members could break restoring older settings, so that needs a look. Several comments still use RANGE_HELP, SELECTOR_SHELL, SEARCH and LEVEL as words. I'll leave them for now and probably tidy them in a follow-up.

All other selector controls that use these enums must change together with this one, so the whole project builds against a single set of names. That covers the tree-column setup for text/key modes, the hierarchy-level visibility logic, the drop-down visibility check, and the designer default of `_selectorHierarchyControl.MemberDisplayMode`. I'll search the project for any remaining uses of the old names.

Tests should pin down behaviour that is easy to break by accident in a rename. The date-picker path should set Date. With the range selector enabled, no ranges and the range tool shown, the mode should switch to Range and components should convert to ranges. When the flat list exceeds the fetch limit, the shell path should set Range2. In the display-mode-changed handler, Range should refresh the range control and Range2 should route to the shell control. A paste containing ranges should switch the mode to Range. Finally, `RememberUiState` should store empty expanded-node paths for every mode other than Hierarchical.